In the online error-report submission handler, two names are misleading. The command parameter is called `a`, and the local that holds the text we actually send is called `testText`, which suggests test or debug data. That text goes into the posted report and appears in three session events, so a maintainer reading a session log or the handler can misjudge what it is. Please give both clearer names that say what they hold. Behaviour must not change: the posted text, the session-event strings, the statistics calls and the notifications stay exactly as they are.

`SubmitOnline` is an async void command handler. It takes an unused `object a`, reads `StartGuid` and two values from `SubmitOnlineErrorData` (which may be null), and logs usage. It then builds a string. If `SubmitOnlineUserText` is not null or whitespace, the string is the control name with `_UserSubmitOnlineText:` and the user's comment. Otherwise it is a fixed `_UserSubmitOnlineWithoutText` marker. That string is interpolated into a session event, passed to `DoPostErrorInformationManuallyAsync`, and interpolated again into the failed or succeeded session event inside the hourglass block.

The local is named `testText`. It is not test data. It is the exact text submitted with the report, including the marker in the no-comment case. Someone skimming could think it is leftover debugging or something that gets dropped before posting. `a` tells the reader nothing about the command parameter. This is purely a naming problem; the logic is fine.

I'll rename the local to `submittedText`, because it is what gets submitted and covers both branches. `userText` would be wrong for the marker case, and the name must not clash with the `SubmitOnlineUserText` property. I'll rename `a` to `parameter`, a neutral name for an ICommand argument. It stays unused. I'm not changing the signature type or removing the parameter, because the command binding probably relies on this shape, and that needs a look before touching it. I'm also leaving the capitalised locals `StartGuid`, `ErrorGuid` and `ErrorTime` alone to keep this change small and focused. The trailing whitespace after the else block's closing brace can stay too.

The local appears in its declaration, both branch assignments, the first session event, the post call, and both outcome events. All of them have to be renamed together or the method won't compile. It's a method-local name, so nothing outside the method can refer to it. The parameter rename could matter to callers only if something passes the argument by name, which a command delegate won't. Still, I should check how the handler is wired to its command before assuming that.

The edge cases stay as they are. A whitespace-only comment still yields the marker. A null `SubmitOnlineErrorData` still gives null `ErrorGuid` and `ErrorTime`, which interpolate as empty strings. The literal event names such as `_UserSubmitOnlineText`, `...Failed` and `...Succeeded` contain no reference to the variable name, so log output is byte-for-byte unchanged. Anything parsing session logs is unaffected.

A test, if the post and the session-event sink can be substituted, should pin down several things. The text passed to the post matches the comment-prefixed form when a comment is present. It is the bare marker for blank or whitespace input. The same text appears in the initial event and in whichever outcome event fires. That guards the rename against accidentally swapping in a different value.